The selected timer's panel should let the player start the timer directly, with a row of buttons for its triggers (Start, Stop and the like). Pressing Start should set the timer running and raise no errors. Nothing covers this today, so it could break unnoticed.

The selection panel draws its rows into the action button panel. For a logic timer, I want a row of buttons, one for each trigger message the timer accepts. Each button's loadedObject is the LogicMessageType it sends. Pressing the StartTimer button should set the LogicProcessorTimer's isRunning. I'm pinning this with a test in the town tests. It places a LogicFunctionTimer, sets maxTime to 1 so the timer has a real duration, selects the structure, and runs two frames. Then it finds the buttons under actionButtonPanel.layoutGroup and checks that a StopTimer button exists alongside StartTimer.

The test presses the button the way a player does, with OnCursorPress then OnCursorRelease, rather than a direct click call. The research tests are moving to the same press-and-release pattern. That only works if the test harness marks the generated menu elements as clickable. Those entries also need registering. Finally, I assert isRunning is true and that GameStart.errors stays empty.